The backbone Link cannot carry data operations. Its count is always zero and asking for an operation throws, so tests that put an operation on an output link have to wrap links in a hand-written host link class. Links should hold and expose the operations added to them, in the order they were added.

Right now Link reports DataOperationsCount as 0, and GetDataOperation throws ArgumentOutOfRangeException. That is why ClientTests defines HostLink, an ILink that wraps a Link and keeps its own Operations list. This test uses it too, building an IntervalLinearConversion by its id with arguments A and B. I'll give Link an ordered list of operations and an AddDataOperation method. The count then comes from the list, and GetDataOperation indexes into it, so an out-of-range index still throws, just from the list. With that, HostLink can go, and its callers can build plain Links.

Here I'd rather use the operation the component actually offers, indirect.GetOutputExchangeItem(0).GetDataOperation(0), and Initialize it with only A, than hand-build one by id. That way the test checks the real offered path. The catch is that the same offered instance is fetched for each factor, so I probably need to check whether the exchange item returns a fresh operation every time. A test should pin down that values on an output link come out transformed by the given A and B.